The ball script works, but a few local names mislead anyone reading it. The ball's current position is held in a variable called `boolPos`, which looks like a boolean. In both bounce branches, the vector from the ray origin to the hit point is called `normalVec2`, even though the surface normal is a separate value (`hit.normal`) passed right beside it into `Vector2.Reflect`. The ray-spacing calculation also carries a cast that adds nothing. I want these spots to read clearly, with no change at all to how the ball moves, bounces or lands.

Three spots in this script hurt readability without affecting behaviour. In the landing branch, `transform.position` is copied into `boolPos`, compared against the drop point at height 0.75, and then the ball lerps toward that point. The name suggests a bool, and I think it is just a typo for "ball", so I'll call it `ballPos`.

In both reflection branches, `hit.point` minus the ray `Origin` is stored as `normalVec2`. That value is the incoming ray direction, not a normal. The call `Vector2.Reflect(normalVec2, hit.normal)` therefore reads as if two normals are being combined, and that invites someone to "fix" the wrong argument. The Chinese comment above it already says 射线方向 (ray direction), so `rayVec2` matches the comment and the actual meaning. The same block is duplicated in both branches, so I rename it in both places. Merging the two copies into a helper is tempting, but it would widen a naming cleanup into a structural change, so I'm leaving that alone. Renaming `re` was also an option, but it is short and its comment explains it well enough.

For `DistanceBetweenRays`, `mcollider.bounds.extents.x` is already a float, so dividing by `NumOfRays - 1` promotes to float anyway. The `(float)` cast is noise and I'm dropping it. I need to confirm it really is redundant: float divided by int stays float division in C#, so the spacing example in the comment (0.09 over 10 rays gives 0.01) still holds.

Both renamed names are local, so no other file needs touching. A check should confirm that ray spacing, reflection angles and the drop-to-floor behaviour, including the exact-position check that decrements `BallNum`, behave exactly as before.